Some renviNo table-definition classes take a query parameter typed as topLib.sqlQueryParameter from zModule, while others already use renviNo.sqlQueryParameter. All fktGetSqlQuery and fktGetAlternateSqlQuery methods should accept the same parameter type, without depending on zModule.

Right now this class imports zModule only so that fktGetSqlQuery and fktGetAlternateSqlQuery can declare param as topLib.sqlQueryParameter. Several sibling classes declare the same methods with renviNo.sqlQueryParameter instead. So methods that are meant to be interchangeable have different signatures, and the namespace carries a dependency on zModule just for that type. I'll type param as the sqlQueryParameter that lives in renviNo itself. Since these classes are already inside namespace renviNo, the bare name resolves without qualification. I'll also shorten the existing renviNo.sqlQueryParameter spellings so every class reads the same. Keeping topLib's type everywhere would be the other option, but that ties the whole namespace to zModule for no gain.

Once the using is gone, I still need to check that nothing else in this file relies on zModule. Callers that build a topLib.sqlQueryParameter and pass it in will stop compiling, so call sites need a look. Callers that pass nothing or null are unaffected, because the default stays null. The doc comment here says param is unused, so the generated SQL should not change. A build plus a check that the returned query text is identical before and after should pin that down.